In the multiplayer switcher, the treasure-tile lookup in ForceRandomPieces declares `tile` as null and then assigns it on the very next line. The code should say the same thing more directly. This is part of a broader cleanup of naming and readability across the game code.

Today ForceRandomPieces declares `Tile tile = null;` and then immediately assigns it the result of the LINQ query over `gameBoard.tiles`. That query picks the first tile whose Item belongs to `currentPlayerSide` and is in the Treasure state, or returns null if there is none. The null initializer is never read, so it is only noise. I will fold the query into the declaration. Behaviour stays exactly the same: the same Where predicate, the same FirstOrDefault, and the same `if(tile == null)` fallback that follows.

I could also reshape the query, for example by moving the predicate into FirstOrDefault directly. I will leave it alone to keep this a pure readability edit with no chance of a semantic slip. The existing comment notes that the null branch's Random() assumes the side owns at least one piece. That assumption is unchanged and outside this cleanup. Related tidying, such as the WaitForAnim2 and PlayMuiscClipAtIndex renames, happens in other files. No test needs updating beyond checking that the project still compiles.